Two pause-menu bugs. When you open the language screen and apply it without changing anything, the language should stay what it was, such as Korean, rather than switching. And pressing Escape while leaving a level for the world map, as the music stops and the world loads, must not reopen the menu or disrupt the load.

In `LanguageButtonChosen`, the label is set from `I2.Loc.LocalizationManager.CurrentLanguage`, but `languageIndex` is left as it was. So the screen can say Korean while the index holds a value that probably means English. Applying then switches the language. I'll set `languageIndex` to 1 for English and 2 for Korean in the same branches that set the label. For any other language, both the label and the index keep their previous values. The doc comment needs updating to match. The menu test should open the language screen while Korean is active, check the label reads Korean, apply, and assert that `RETSNOMLanguage` is still "Korean".

In the world-select path, `isAniMoving` is cleared right after `PauseTheGame`. In the branch where `SceneNum` is not 100, there is then a 0.5s real-time wait while `StopBGMSurely` runs. During that gap the menu input is live, so Escape can reopen the menu. Rather than add a separate guard, I'll clear `isAniMoving` per branch. In the scene 100 branch it is cleared immediately. In the other branch it is cleared only after the wait. The existing world test should shorten its `Choose` wait to 2.2 seconds, press Escape during the wait, and still see the right world, stage number and time consumed.